The quest code uses local and parameter names that hide what they hold, which makes it slow to read and easy to misuse. In the quest manager the HUD queue and the message built for it have cryptic short names. The counter in the finished-segments count is misspelled and calls finished parts "quests". The quest-removal helper names its argument as if it were a part id when it takes a whole quest id. The names should say what each value is, and nothing about how quests, messages, gold or XP behave should change.

When a quest finishes or updates and hideQueueMessage is false, QuestManager takes the HUDMessageQueue singleton into a local called msg and builds a HudMessage called ms. It fills in the text ("Quest Completed!" or "Quest Updated!" plus q.Name), the Quest message type, and the part's CoinGain and XpGain, then queues it. The update branch also requires q.HideInQuestMenu to be false and sends the Updated analytics event. The names msg and ms read like one thing, yet one is the queue and the other is the message. I want them called messageQueue and message so that messageQueue.AddMessage(message) reads correctly.

GetNumberOfFinishedQuestsSegments walks every quest, segment and part, and counts the parts whose Status is Finished. Its counter is named finsihedQuests. That is misspelled, and it also gives the wrong idea, because it counts parts, not quests. I'll rename it finishedParts. I'm leaving the public method name alone: its callers probably live in other files, and renaming it would spread this change further than a readability cleanup justifies. RemoveQuest takes a QuestId but calls the parameter questPartId. That is confusing next to CheckForDepententQuests, whose questPartId really is a part id, and which calls RemoveQuest(QuestId.PackageForGrandma). The parameter becomes questId. GetQuest still throws when the id is absent, and the walk over the quest's segments stays as it is.

There is an obvious larger move. The two HUD-message blocks are near duplicates, and a small helper that takes the heading text would remove the repetition. I'm not doing that here. A pure rename keeps the review trivial and leaves no doubt that behaviour is untouched. Merging the blocks can be its own step, if anyone wants it.

C# forbids a local that shadows another local in an enclosing scope. Each new name is declared inside its own if block, so the two messageQueue/message pairs don't collide with each other. I still need to check that nothing in the enclosing method already uses message or messageQueue. The same sweep runs through the related quest files so the naming stays consistent:

- vv becomes vampireView in QuestPartView.
- done becomes nextPartIndex, with its comment reworded.
- list and duplicates become distinctInformation and distinctQuests in the two factories.
- obj becomes questPart in the QuestFactory builders.
- The parameters of QuestPart.AddProgress and the WorldObjectId TravelToQuestPart constructor are renamed.

None of these alter logic, and the swapped gold/xp argument order in SetGoldAndXp stays exactly as it is.

Since behaviour should be identical, the main check is that everything compiles. Beyond that, a test should pin down:

- GetNumberOfFinishedQuestsSegments still returns the number of Finished parts across all quests.
- Finishing a quest still queues a Quest-type HUD message whose text, goldData and xpData match the finished part.
- Removing a quest by id behaves as before, including throwing for an unknown id.